Two robustness problems in the debugger integration need fixing. Disposing the handle from an earlier floating window can close a newer floating window that has since replaced it. And a project whose path cannot be resolved makes the whole project lookup fail. The stale handle should leave the current window open, and the lookup should skip unresolvable projects.

ShowInFloatingWindow keeps one floating window and closes any earlier one before showing a new one. The handle it returns is an ActionDisposable that calls close unconditionally. So if caller A shows a window, caller B then shows its own, and A later disposes its handle, B's window gets closed. I'll capture the window instance in a local when it is shown. The disposable will call close only if the floatingWindow field still refers to that instance. Comparing against the field keeps the existing close logic and needs no extra state. A test should show two elements in turn, dispose the first handle, and assert that the second window is still open. It should also check that disposing the second handle does close it.

In the project lookup, Path.GetFullPath(p.FullName) can throw for some projects, probably ones with an empty or unusual FullName. The outer catch then swallows the error, so project stays null even when a later project would match. I'll wrap the comparison inside the predicate in its own try/catch that returns false, so a failing project is skipped and the search continues.